After a CAT read is cancelled while it is still running, the next call on the same radio connection never answers and simply hangs. Cancelling one request should affect only that request. The connection must stay usable, so that any later read or write completes normally instead of blocking forever.

Each CAT method in this class ends with a finally block. If `_serialPort.IsOpen`, that block awaits `_serialPort.FlushAsync(cancellationToken)`, then closes the port in most of the methods, and last calls `_semaphoreSlim.Release()`. When the caller's token is already cancelled, which is exactly the case in which we land in the finally after a cancellation, the flush is probably given a cancelled token and throws. That exception escapes the finally before `Close()` and `Release()` run. The semaphore stays taken, so the next call waits on it forever. That matches the hang.

The cleanup should not honour the caller's cancellation, so I will call `FlushAsync()` without the token in all five finally blocks. I will leave the one method that flushes without closing as it is apart from the flush call. I considered wrapping the flush in try/catch, or moving `Release()` first, but dropping the token is smaller and keeps the current order of flush, close and release. A test should cancel a call partway through, for example an EX read that waits out the port's read timeout. It should then check that a following `CatRead` of FA finishes within a bounded wait, using its own instance so that a stuck semaphore does not block the shared fixture.